The routines that save and load `.spk` sample packs (makeMonoPack, SaveSamplePack and the loader) name their variables backwards. The `FileStream` is called `writer` and the `BinaryWriter` is called `reader` when saving. When loading it is the other way round: the stream is `reader` and the `BinaryReader` is `writer`. Anyone changing the pack format has to translate every line in their head, and that invites mistakes. The names should match what each object does. The on-disk format and the load behaviour must stay exactly as they are, so existing packs keep working.

There are three places that touch the `.spk` format. makeMonoPack writes the rendered notes. SaveSamplePack writes a track's loaded samples. The loader reads a pack back into `FSam`, `LoopAnfang`, `LoopEnde` and `spk`. All three open a `FileStream` and wrap it in a binary writer or reader, but the names are inverted. When saving, `writer` is the raw `FileStream` and every `Write` call goes through an object named `reader`. When loading, `reader` is the `FileStream` and every `ReadInt32`, `ReadDouble`, `ReadInt16` and `ReadBytes` call goes through `writer`. The code works, but a line like `reader.Write(FSam[Track, Y])` looks like a bug to anyone reading it.

The fix is purely a rename. I considered dropping the intermediate stream variable and passing the `FileStream` straight into the constructor, since it is used only once. I'd rather keep two named variables, because the binary reader or writer is the thing that gets closed and used, and the stream still deserves a clear name. So the raw stream becomes `stream` in all three places, the `BinaryWriter` becomes `writer` in both save routines, and the `BinaryReader` becomes `reader` in the loader. I'm deliberately not switching to `using` blocks or restructuring the `try`/`catch` in this pass. I want the change to be easy to review as "no behaviour change".

What must not move is the order and type of every call, because that order is the file format. The header is the format number 10, then `GMNr`, then the count (`vsize` of 4 when saving). Then, per sample, come the frequency and the two loop points, then 88200 samples per slot, then 20 characters of copyright text padded with spaces. Every `Write` keeps its argument, including the literal `0` loop points in makeMonoPack. On the reading side, the skipped `GMNr` read, the cap of `NumSam[Track]` at 16, and the ASCII decode of the trailing 20 bytes all stay as they are. `Close` is still called on the binary wrapper, which also closes the underlying stream, so that stays the same.

While I'm in the loader, the final loop copies the second sample into `mono` with an explicit `(int)` cast. `spk` is filled from `ReadInt16`, so it is probably a short array, and `mono` is probably an int array. The widening is then implicit and the cast is just noise. I'll drop it, but I still need to check the declarations of `mono` and `spk` to be sure the implicit conversion compiles and gives the same values.

The rename is mechanical, so the risk is a missed occurrence. If one is left, the compiler flags it: calling `Write` on a `BinaryReader` or `ReadInt32` on a `FileStream` won't compile. No other files reference these locals, so nothing outside these methods changes.

For testing, the key thing is byte-identical output. Saving the same pack before and after the rename should produce the same file. A round trip should also restore the same `FSam`, loop points, sample data and copyright name, and `mono` should hold the same values from sample slot 1. A file with a format number other than 10 should still return "Formatfehler".